When a download in the launcher fails, nothing is reported. The launcher-version, game-version and game-update download handlers silently skip their follow-up step on error, leaving no clue why an update stalled. Failures should be logged with the underlying error so they can be diagnosed.

Each of the three completion handlers in WEB checks `e.Error == null` and only then acts. The first sets `Main.b_launcher_update_version_compare`. The second calls `Main.cs.game_version_compare()`. `GameUpdateDownloadCompleted` calls `Main.cs.game_install()`. When `e.Error` is set, the handler just returns, so a failed download looks the same as one that never finished. The launcher already writes progress messages through `Console.Log`, such as "extracting files", so the error should go to the same log.

I'll add an else branch to each handler that logs "file download error: " followed by `e.Error`. I won't retry or change control flow yet. I only want visibility without changing how the update sequence behaves. Cancellation probably arrives through `e.Error` or `e.Cancelled` as well; that still needs a look. To test, point a download at a bad location and check that the message appears and no compare or install step runs.